The export and analysis code is cluttered with noise that makes it harder to read and review. Return flags are declared, set to false twice, and only copied at the end. There are unused locals, Convert calls and casts that wrap values already of the right type, and float literals written as casts. This hides the real logic in the BDD export, the EDF export and the peaks/shapes writer. Please tidy this without changing behaviour. Exported files, return values and the peak segment boundaries written to the text file must stay exactly as they are.

In the BDD export routine, `ExportBDD` is declared false, assigned false again during initialisation, and at the end set to `!Globals.bEsc` just before being returned. The local adds nothing, so the method can return `!Globals.bEsc` directly. The order changes: `Globals.bCheckForced` is now reset to false before the escape state is read, rather than after. The EDF export has the same pattern with `ExportEDF`, plus a `dataWrite` buffer that is never used. In the peaks writer, `k` is declared and never used.

The casts need more care because a few of them could in principle change a value. `Globals.ECGblock.data[i]` is filled from a ushort expression, so `data[i] / 4` is an integer division. The result is already an int index, and `LOOKUP` is a byte array. Wrapping the index in `Convert.ToInt32` and the element in `Convert.ToByte` therefore does nothing, and indexing `LOOKUP` directly writes the same byte. The midpoint `(LstPeaksPos[j-1] + LstPeaksPos[j]) / 2` is the one spot where a hidden rounding conversion could matter. If the list held doubles, `Convert.ToInt64` would round to nearest rather than truncate. I expect the elements are integral, so the division already truncates and the conversion is an identity. A useful check is that dropping it must still compile: if the elements were floating point, the assignment to a long would be rejected. That makes the compiler the guard here. `(float)8.25` becomes the literal `8.25f`, which is the same constant.

I am choosing to remove these wrappers rather than leave or annotate them. Leaving them suggests to a reader that a real conversion or rounding step happens there, when it does not. The in-code comments already describe the arithmetic, such as the midpoint boundary and the /4 mapping of 10-bit values onto 0..255, so the plain expressions match what the comments say. In the EDF export, the comparisons with `Globals.ECG_EXP_EDF` drop the `(int)` cast. That is only valid if the constant is already an int, and the compiler will confirm it.

The same cleanup has to go everywhere this pattern appears so the style stays consistent: the progress-bar font setup repeated in several exporters, the chart code that indexes `LstTypeNames` and `LstTypeColor` by `iPeakTypeLive`, and the serial dump helpers that keep temporaries only to pass them on. The `AddSeconds` call sites need a look to make sure the argument type still resolves to the double overload with the same integer-divided value. The comment there says `lDuration / 12` is intentionally a long division, so removing `Convert.ToDouble` must not turn it into a floating-point division.

A test should confirm that a BDD export of a fixed input stream is byte-for-byte identical to the current output. It should cover both 8-bit and 10-bit blocks, so the `*4` and `/4` paths and the lookup index are exercised at 0 and at the maximum value. It should also check that the return value follows `Globals.bEsc`. For the peaks file, the START and END values should match for an odd sum of adjacent peak positions, where truncation is visible, and the final segment should still end at the last peak.